The helper code in this area is hard to read and its comments mislead. In the line-to-cells parser, comments call the second-to-last column the "note column", but that column takes the unparsed rest of the line and the notes go in the last cell. Local names such as imbeznic, index2, finds and temp1, along with the "Ierators" region label, hide what the values mean. Several temporaries only pass a value straight on. Clean this up so the code says what it does, with no change in behaviour. That makes later fixes safer.

The parser walks the columns and fills values in pairs: data, then a delimiter or an empty string. When cnt equals columns.Count - 2, it puts whatever remainder is left (or "" if remainder is null) into the next cell and stops. The comments call this the note column. The doc summary says something else: the second-to-last cell holds the unparsed rest and the last cell holds the notes. So the inline comments and the "text runs out before the note column" remark disagree with the summary. I'll call it the default column everywhere. Then a reader won't think notes are parsed out of the leftover text.

The names are the other problem. In the PostRegEx branch, index2 starts as match.Index and grows by match.Length when IncludeDelimiter is set. It is the length of the data to split off, so dataLength fits. The string taken off after it when the delimiter is not included is the delimiter, so it should be named delimiter, not imbeznic. In the MarkerBar reset loop, the inner loop variable finds is a single Find inside find.Finds. Calling it subFind ends the clash between the plural name and the single item. The region label "Ierators" becomes "Iterators".

Some temporaries just hold a value for one line. Split makes subStr and newRemainder and then copies them into result and remainder. The regex branch copies match.Length into length. The backward iterator copies dataSourceIndex into nextIndex just to start the loop. I could leave them, but they make the reader track names that mean nothing. Inlining them keeps the same order of evaluation. In Split, result is set from remainder before remainder is reassigned, so both substrings still come from the old remainder. That is the one order I must keep right when I inline.

The same cleanup applies to related helpers in this namespace. The comparers' sortAX/sortDY become left/right or leftRow/rightRow. The diff matcher's temp1/temp2 become rest1/rest2, and its one-use s11/s12 and diffArrayList go away. The text matcher's flag becomes inMatch. In the hash comparer, the unused a and b locals that read Cells[1] can go, since the result only uses the hash tables. Dropping them also drops their reads of Cells[1], and I expect those reads had no side effects. No public signatures change, so callers should not need edits. It is still worth a quick search to confirm nothing reflects on these names.

None of this should change behaviour, so tests should lock in the current output. For the parser: a Regex column whose match is at index 0 gives the matched text and ""; a match later in the text fails. A PostRegEx column on "a,b" with "," at index 1 gives "a," and "" when IncludeDelimiter is set, and "a" and "," when it is not. A Fixed column longer than the line leaves an empty default cell. Text that runs out before the default column returns false. The backward iterator should return parents in the same order from the starting index down to 0. Clearing markers should still null MarkerBar on every FindBase and every Find inside it.